The upload requests (batch sub-merchant register/update, certificate file and picture upload, merchant file register) do not send the file they read. ReadFile loads the text into filestring, but the request dictionary has already captured a null at construction, so the file field goes out empty unless the caller copies it by hand. On the certificate file upload, setting subMerNo or deviceId on the object has the same problem. Reading a file or setting those fields should be enough for the values to reach the outgoing message.

Each of these request classes builds dicRequest in its constructor and writes filestring into the file entry (SubMerInfoFile, SubMerCertFile or FileContent) while filestring is still null. ReadFile later assigns filestring, but nothing puts it back into the dictionary. Only dicRequest is serialised, so the message carries a null file. SubMerchantSubFile copies subMerNo and DeviceId the same way at construction. SubMerchantSubPic also hard-codes SubMerNo to "11" as a default. The tests hide all of this by writing the entries into dicRequest themselves, after ReadFile or ZipFileToBase64String.

The smallest fix is to have each ReadFile write the decoded text into its dictionary entry as it sets filestring. The entry then follows the last file read, and anything set before is overwritten, including a zipped FileContent from ZipFileToBase64String. That fits "last write wins". A directory path still skips the read, so the entry stays as it was. For subMerNo and deviceId on SubMerchantSubFile, I copy them into dicRequest just before serialising, and only when they are non-null. That way a caller who writes SubMerNo straight into dicRequest is not overwritten by a null field. I would rather not turn the dictionary into computed properties, because callers already read and write dicRequest directly. The SubMerNo default of "11" in the picture request becomes an empty string, so the test data no longer gets a merchant number nobody set. The doc comments that describe the old snapshot behaviour need rewording.

The tests should drop the manual copies and rely on ReadFile. The certificate file test should set subMerNo and deviceId on the object and check that SubMerNo and DeviceId show up in the sent message. The file register test should read a second file after setting a zipped FileContent and check that the plain text replaces it.